Double-clicking the medical exam info list view on an empty area, or when no row is selected, throws a null reference error, because the handler assumes a selected row. A double-click with nothing selected should simply do nothing, with no crash and no error dialog.

The handler CdaMedexaminfoDsipandpmosDbcListView_MouseDoubleClick casts SelectedObject to CDA_MEDEXAMINFO_DSIPANDPMO and at once calls Clone() on it. The comment says it expects a selected row, but a double-click on blank space below the rows, or on the header area, can fire with nothing selected. SelectedObject then comes back null, and originalObject.Clone() throws. The cast through "as" also gives null if the selected object has some other type, and that ends in the same crash.

The simplest fix is an early return when originalObject is null, before the backup clone and before OpenFormProcess.Run. Nothing is opened, and the panel is not marked dirty or refreshed. I'll update the comment so it says nothing happens without a selected row. MultiSelect is off, so I don't need to handle several selected rows. Other list-view handlers in the project probably have the same assumption and still need a look. A test should double-click with no selection and assert that no exception occurs and no form opens. A second test should check that double-clicking a selected row still opens the form.